The public method that fades in the call controls and the participant carousel has a stuttering name, FadeInCallControlControlsAndParticipants. It is hard to read and easy to mistype. It should be renamed to FadeInCallControlsAndParticipants so the API reads cleanly, and all callers should keep working.

FadeInCallControlControlsAndParticipants gathers the call-control fade timelines from GetCallControlFades(true), adds the carousel viewport fade-in animation, and runs them together. The doubled "Control" in the name is an obvious typo. The doc comment already says "Fades in the call controls and the carousel of participants." FadeInCallControlsAndParticipant calls it after logging, so that call site needs updating too. The behaviour stays exactly the same; only the name changes.

The neighbouring FadeOutCallControlControls has the same stutter. I'm leaving it alone here to keep this change narrow, though it probably deserves the same cleanup later. Because the method is public, other code in the project may call it under the old name. Other files are not part of this change, so I still need a project-wide search for the old identifier before relying on the rename. There is no behaviour to pin down in a test beyond the project still compiling and the fade-in still running when FadeInCallControlsAndParticipant is called.